The namespace aliases at the top of the helper files in the Hélices code are confusing. Names like Autodisco, Autodis, Autodistance, Autodism and Autodice look nearly the same and say nothing about which AutoCAD namespace they stand for. Code that uses them is hard to read and easy to get wrong. The Editor and Application lookups also reach through the whole root namespace instead of naming ApplicationServices directly. I want short, clearly distinct aliases that follow the usual AutoCAD .NET conventions, used the same way in every file. Behaviour must not change.

Right now the utility file declares five aliases. Autodisco points to the Autodesk.AutoCAD root. Autodis is DatabaseServices, Autodistance is Geometry, Autodism is Runtime and Autodice is EditorInput. The helpers use all of them. MostrarEnLíneaComando, SolicitarSíNo and ObtenerConjSelUsuario get the Editor through Autodisco.ApplicationServices.Application.DocumentManager.MdiActiveDocument. The PuntoEnCadena and VectorEnCadena overloads take Autodistance points and vectors and format them with Autodism.Converter.DistanceToString. The class-name helpers use Autodism.RXObject, Autodis.DBObject and Autodis.ObjectId. None of this is broken. The trouble is that the names blur together, and telling Autodis from Autodisco or Autodism from Autodice takes real attention on every line.

The fix is to rename the aliases to the names the AutoCAD .NET community already uses. AcAp is ApplicationServices, AcDb is DatabaseServices, AcGe is Geometry, AcRx is Runtime and AcEd is EditorInput. Each short prefix maps to one subsystem, so the reader sees straight away where a type lives. I also want to stop aliasing the bare Autodesk.AutoCAD root. With an alias directly on ApplicationServices, the Editor lookups become AcAp.Application.DocumentManager.MdiActiveDocument.Editor. That is shorter and says exactly which namespace Application comes from.

One option is to drop aliases altogether and write plain using directives. I would rather not. AutoCAD's namespaces have overlapping type names. TransactionManager exists in both DatabaseServices and ApplicationServices, and Application is another name that collides easily. Qualified aliases keep those references unambiguous, which is probably why the code used aliases in the first place. Keeping the alias style and changing only the names is the smallest change that makes the code readable.

The change is purely mechanical, so behaviour should be identical. The points to check are these:
- ObjEnCadenaClaseRxYRótulo(ObjectId) calls idObj.Database.TransactionManager, and the variable type has to become AcDb.TransactionManager, not the ApplicationServices one.
- The casts (AcRx.DistanceUnitFormat)(-1) in the default-format overloads must keep their -1 values.
- The two ObjEnCadenaClaseRxYRótulo overloads, one taking DBObject and one taking ObjectId, must still resolve the same way.

Every reference in the file has to move to the new names. A missing one will fail to compile, because the old alias names will no longer exist.

Other files use the same scheme, so they have to change together. The Transacción class uses Autodisco, Autodis and Autodice. It gets AcAp, AcDb and AcEd, and its unused Geometry alias goes away. Its constructor takes the active document's Database through AcAp.Application, and the symbol-table helpers work with AcDb types. I still need to search the whole project for any remaining use of Autodisco, Autodis, Autodistance, Autodism or Autodice, so no file is left behind.

No unit test can easily host AutoCAD here, so the real check is that the project builds cleanly. After that, a quick run inside AutoCAD should confirm that nothing has changed:
- the yes/no prompt still offers Si and No with the right default,
- a selection still returns the ObjectIdCollection,
- points and vectors still format in the "(x, y, z)" form, or "(x, y)" for the 2d overloads,
- ObjEnCadenaClaseRxYRótulo still prints the class name followed by the handle in parentheses.